When the add-in asks the user to pick a target folder for a PDF, the file it writes has no ".pdf" extension, unlike the preset-folder case. Files saved this way should also end in ".pdf" so that they are recognised and open normally.

The conversion has three ways to settle the target: a preset folder, a prompt for a file, and a prompt for a directory through FileUtilities.ChooseDirectoryName. Only the preset-folder branch appends ".pdf" to targetPDFFileName. The comment there says the prompt paths take the name from the dialog or use it as is. That is fine for the file prompt, where the dialog probably already returns a full name. The directory prompt only yields a folder, though, so the bare base name is used and the output lacks the extension.

I append ".pdf" inside the directory-prompt block, after the ValidateAccessibleDirectory check. Doing it once after the whole if/else looks tidier, but it would probably double the extension on the file-prompt path, and that still needs a look. When the directory prompt is cancelled or fails validation, the method returns false before the name is touched. I also reword the comment so it no longer says the prompt paths use the name as is. A test should check that the directory prompt produces a name ending in a single ".pdf", and that the preset-folder and file-prompt names stay unchanged.